The SQL strings built in the model classes splice the session ID in raw, with no quotes. If a session ID is not purely numeric, for example a GUID or other text token, the generated EXEC or SELECT breaks. The session value should reach the database as a properly quoted literal, consistently across all models.

Here the search statement for VehicleLicenseAttachmentTypeSearch is built by concatenating `GetSessionValue(Sessions.SessionID, "-1")` straight into the EXEC text. The user entry ID, which is numeric, is fine that way. The session ID, though, is probably a string token in practice, so the bare value produces invalid T-SQL or a misread argument. The cause is the same in every model that builds these strings: stored-procedure calls, named-parameter calls, and the plain `select * from UserData ... SessionID =` query.

Rather than hand-wrapping each call site in `'` characters, I'll route the value through a shared `Utils` helper, `SingleQuotesExceptNull`. That keeps the fix uniform across many files and avoids quoting a null as the literal `'NULL'`. The existing fallbacks ("-1", "0", "1", "") become quoted strings, so I still need to check that the procedures accept a character parameter. A test should check that a textual session ID comes out quoted in the generated statement.